The string helper and the exception helper that this file leans on have had their public method names reworked across the project, and the callers in other files are moving to the new names at the same time. This file still calls the old names for substrings, fixed-width Latin-1 field reads, UTF-8 encoding, unique-id generation and exception messages, so it no longer builds against the revised helpers. It needs to use the current helper surface while behaving exactly as before: the same header parsing and writing, date splitting, placeholder expansion and error text.

This file is a consumer of StringHelper in several places. It splits compact date strings into date and time parts in ParseDateString and the date-setting method, reads fixed-width fields of a header out of a byte array in ReadFromBytes, expands the %GUID% and %VirtualFileDate:...% placeholders, does its own case-insensitive replace, and encodes the virtual file description when writing level 3 headers. It also builds an error message from a caught exception in InitCrypto through PgpException. All of those calls go through method names that the helpers are dropping.

The need is plain: the helper API is changing shape, with the two substring variants becoming overloads of Substring, the offset-and-count Latin-1 read becoming ToText, UTF-8 encoding becoming ToByteArray, NewGuidString becoming NewUniqueId, and GetExceptionMessage becoming GetMessage. Other files are switching their calls to the new names in step, so this one has to follow or the build breaks. I could leave forwarding wrappers under the old names, but with every caller being moved together that would only keep two spellings alive and let new code drift back to the old ones, so I will update each call site directly and change nothing else around them.

The whole point is that behaviour stays identical, so the semantics of each replacement matter more than the spelling. The three-argument Substring has to take an end index, not a length, exactly like SubstringBetween did; the %VirtualFileDate% code passes valueStart and valueEnd, and ReplaceIgnoreCase passes next and found, so a length-based overload would silently cut the wrong text. The two-argument Substring has to mean "from this index to the end". ToText must still decode the given byte count with Latin-1 and must not trim, because fileDate and fileFormat are taken untrimmed while only some fields call Trim. ToByteArray must still encode UTF-8, since its length is written as the three-digit description length; I still need to look at the helper to confirm it does not pick a different encoding by default. NewUniqueId is followed by Replace("-", "") and an invariant upper-casing, which is harmless whatever separator it produces, but the %GUID% expansion is only as unique as that call.

Edge cases stay as they are: ParseDateString still splits at 8 for level 2 and up and at 6 below, ReadFromBytes still chooses offsets 30/38 for level 2 and up versus 36/42 below, and the bounds check before reading the description, with its "Packet too short." message, is untouched. The tail append in ReplaceIgnoreCase keeps its next > 0 && next < text.Length guard. The InitCrypto error keeps code ErrorCode220 and the "Unknown crypto error: " prefix; only the way the inner message is pulled out moves to GetMessage, which I should check returns the same text.

Beyond this file, the remaining callers of the old names elsewhere in the project probably need the same treatment; a build will point them out. The helper methods themselves are being reworked alongside, so I am relying on their contracts rather than changing them here.

Tests should pin down the round trip: write a level 3 header with a non-ASCII description and read it back with ReadFromBytes, checking every field and the description length; do the same at level 1 for the 7- and 9-digit size fields. ParseDateString at both levels should give the expected date and time halves, and a template with %VirtualFileDate:...% and text on both sides should expand with the surrounding text intact, as should a case-insensitive replace where the token sits at the start, middle and end.